Some values in the DataIo output signal and mode enums can only be referred to by one name. Callers elsewhere use "Off" for the ignore output signal, and they need to express a disabled mode. Neither is accepted today. Both should be supported, without renumbering or breaking the existing members.

Today the output signal enum ends at OutputSignal_DirectOutputOf_Input_Camera8 = 55 and has no Off. The mode enum beside it lists Single, OneOfN and NBits and has no disabled state. Other enums in the project are getting alias members, and the matching mode enum in another file is gaining Disabled. This one has to stay in step with it, or conversions or comparisons between the two will probably drift apart. I make Off an alias equal to Ignore rather than a new number. That way stored values and any marshalling of existing members stay the same. I append Disabled at the end so the implicit values of Single, OneOfN and NBits do not shift.

Because Off shares Ignore's value, ToString or Enum.GetName on that value may return either name. Any code that switches on names or parses strings needs a look. A switch over the enum cannot list both Off and Ignore as cases. Tests should pin down that Off == Ignore and that Single, OneOfN and NBits keep their numeric values. Disabled should follow NBits and match the value of the other file's Disabled.